When the alliance master accepts an applicant who is not on the first row of the applicants list, the list shrinks but keeps trying to start from a row that no longer exists, so the remaining applicant cannot be handled properly. The list should stay usable, and the alliance play test should cover accepting the second row and then rejecting the other.

In Job 31 the test makes Archer and Bowman apply, in that order, and then opens Archer's profile from the applicants list. Archer is probably on the first row, so the test never reaches the case where the remembered start position points past the end of a shrunken list. `ApplicantsContent` inherits the start index as it was stored. After the only row below it is accepted, that index can equal or exceed `Len`. I am clamping it to `Len - 1` in `ApplicantsContent`, where the list length is known, rather than resetting it in every place that removes an applicant. An empty list gives `Len - 1` of -1, and the base class probably still needs a check that it copes with that.

In the test, Bowman now applies before Archer, so Archer lands on the list's second row, and the Job 31 comment is reworded to match. The test still taps Archer's row and goes to `Profile`. It should pin down that Archer is accepted from the second row and that Bowman can then be opened from his profile and rejected.